Saving an existing job's unit prices fails: the UPDATE on 使用単価 is invalid SQL and writes 年度 without the quotes the INSERT uses. Also, a ward code outside 1–23 leaves the previous job's ward name in place. Updates should succeed, and an unknown code should give a blank name.

Right now the UPDATE for 使用単価 starts "SET " and the first column is appended as ",[年度] = " followed by 年度 with no quotes. That yields "SET ,[年度] = …", and the leading comma makes the statement invalid. Every later column correctly starts with a comma. The INSERT quotes 年度, so the two paths also disagree on its type. I'll drop the leading comma on the first assignment and quote the value the same way the INSERT does. I'll keep the column order rather than reshuffle it. A test should check that the built statement begins "UPDATE 使用単価 SET [年度] = '".

In 東京都区呼出, codes 1 to 23 set App.施工地域名称. The default branch only breaks, so code 0 or any other value keeps whatever name an earlier job left. That stale name then reaches the saved 出張所 and the printed forms. I'll clear the name in the default branch. It is the smallest change and keeps the switch shape. The same method in the Excel output class has the same gap and needs the same default. A test should call it with a valid code and then with 0, and expect an empty name.